Buffer data loading no longer matches the reworked hero-skill buff table: the old column names on DictHeroSkillBuff (MId, MContinuedTime, MBuffKind and so on) are gone. BufferData needs to read the new columns and carry the per-level duration growth, so buffs can last longer at higher levels again.

Today SetDataDict in BufferData copies the old DictHeroSkillBuff fields: MId, MInitiativeReleaseId, MContinuedRound, MContinuedTime, MInitiativeReleaseRate, MFrontId and FilePath. It then casts MBuffKind, MPoint and MTargetTypeId straight to enums. The regenerated row exposes HSBId, HSRId, MaxTickNum, DefaultBuffTime, GrowUpBuffTime, BuffAnimation, BCId, BALId and STId instead, so I remap each field. The time columns need an explicit float cast. I add a timeAdd field fed from GrowUpBuffTime because the buffer's ReadConfigure computes totalTime as continuedT plus timeAdd times associateLevel. Nothing in the new row maps to rate or frontId, so I stop assigning them. Whether anything still reads those two fields needs a look.

The enum casts stay unchecked on purpose, as the comment says. An unknown number becomes an unnamed value rather than an error, so I keep that behaviour. The buffer reader must switch to dataId, picPath, continuedT and point. A test should load a buff row and check that its duration at a given level equals DefaultBuffTime plus GrowUpBuffTime times that level.